The parsing and conversion code for the timing/map status records is cluttered. Numbers are cast to double or uint when C# already promotes them. Values are copied into one-off temporaries only to be parsed on the next line. This record's degrees-per-pulse figure is worked out locally, while the rest of the library uses the value on the source class. I want these spots simplified so they read clearly and the degree conversion comes from one place. Every computed result must stay exactly as it is now: RPM, degrees, BTDC, map coordinates, baro factor and O2 unpacking.

This record keeps its own DegPerPulse initialised as 720.0 / MyECUSource.PulsesPer. The BTDC calculation elsewhere already multiplies by MyECUSource.DegPerPulse. That leaves two sources for the same quantity, and they could drift if someone changes one. I'll point the field at MyECUSource.DegPerPulse. I still need to confirm that the shared value really is the full 720-degree cycle divided by PulsesPer and not some other scaling. Otherwise usToDegrees and the spark/injection angles would shift quietly.

The rest is mechanical, but each cast removal has to keep floating-point division. In usToDegrees, us is cast to double first, so dividing by PulsePeriod and multiplying by DegPerPulse stays in double. In MapThr_x and MapRpm_y, the byte fx or fy divided by 256.0 promotes to double because of the literal. So fx 128 on index 3 still gives 3.5. In the BTDC line, 1.0 * TimeWait is evaluated before the division by PulsePeriod, so that division is still fractional. I must not reorder it to TimeWait / PulsePeriod * 1.0, which would truncate. The baro factor divides by 16384.0, so it stays double. The RPM line drops the (uint) cast on PulsePeriod. That is only a no-op if PulsePeriod is already uint. If it is narrower, the product and division would be done as int rather than uint, so I'll check its declared type. The temporaries for MapIdy, MapIdx, fy and fx, and for the baro and O2 fields, can be inlined straight into the parse calls. Nothing reads them afterwards.

A test should pin the numbers quoted in the comments. 24 pulses at 5000 us should give 500 RPM. TDCPulse 10, Pulse 7, with TimeWait at half the period at 30 degrees per pulse, should give 75 BTDC. fx 128 on index 3 should give 3.5. A half-period usToDegrees should give half of DegPerPulse, which shows the division stays fractional. A baro value of 16384 should give 1.0.